The get-configuration command for the remote-control user interface configuration no longer matches the contract enums. It refers to an action member and several case members that the contracts do not define, so the wrapper project does not build. Devices report double-tap LCUC1 through LCUC6 and "tsg_vc_config" cases, and the app cannot represent these yet. I want the command to build again and to translate every reported action and case string into the matching contract value. An action it does not recognise should fall back to the contract's default value, and a case it does not recognise should still yield nothing.

The command turns the device's string identifiers into contract enums using two switch expressions. Actions such as "flight_mode", "standard" and "turnaround" map to UserInterfaceAction, and any other string falls back to UserInterfaceAction.Unknown. Cases such as "tap_call_control", the six "double_tap_LCUCn" strings and "tsg_vc_config" map to UserInterfaceCase, and any other string gives null. The trouble is the names on the right-hand side. UserInterfaceCase currently ends at TinnitusVolumeControl and has no double-tap or TSG members at all. The mapping expects DoubleTapLCUC1 to DoubleTapLCUC6 and TsgVcLcuc3Ui, and it expects a fallback action member called Unknown. The action enum's default member is probably named Undefined, but I still need to check that before relying on it.

I am fixing this in the contract rather than bending the mapping. I add DoubleTapLcuc1 to DoubleTapLcuc6 as 18 to 23 and TsgVcConfig as 24. The new names follow the PascalCase acronym style used in the rest of the contracts, and TsgVcConfig matches the wire string better than the old name did. I also point the fallback at Undefined instead of bringing back Unknown. Adding an Unknown member to the action enum would create two members that mean the same thing. The import of MfDServiceManagerInterface.Contracts is no longer used, so it goes. The other wrapper files are being brought back in line with the contracts in the same way.

The wire strings stay exactly as the device sends them, including the upper-case "LCUC" in "double_tap_LCUC2". Only the enum names change. The explicit values 18 to 24 must not clash with the implicit values of the members before them. I still need to count those members to confirm the last one sits below 18. If these numbers are serialised or compared anywhere, they become part of the contract from now on. Any other code that uses the old member names, such as tests, view models or resource keys, needs a search and an update.

Tests should check every known action string and every known case string against its expected member, including tsg_vc_config mapping to TsgVcConfig. They should check that an unrecognised action gives Undefined and that an unrecognised case gives null. They should also show that matching is case-sensitive, so "double_tap_lcuc2" gives null.